On the cheats screen, "Clear cheats" does not reliably stay cleared: a value typed just before clearing can still end up applied. The kill and achievement rows also add the whole typed number on top of the existing count, not just the difference. Testers need both to behave predictably.

CheatItem.SetAchivement starts its counter at zero and calls CalculateAchievements.Calculate once per unit typed. With a save holding 3 deaths, typing 5 therefore adds five more, not two. I'll remember the value the row was initialised with, loop only from there up to the typed number, and then update that value so that applying twice adds nothing. In the clearing loop, Destroy is deferred to the end of the frame, so the old rows probably stay live long enough to apply their typed values again. Deactivating each child before destroying it should keep them out of anything that still walks the content.

The test boots with DeadCntr at 3 and types 50 into field 13. After ClearCheats and two frames, it checks that EnergyPossibility is 0 and the "Deads" quantity is still 3. It then types 5 into field 6, presses MainMenu, and checks that the quantity is exactly 5.